The code that drives scene fades spells "transition" as "Transtion" in its public names: the method that starts a fade and the flag that reports whether the screen is covered. Every caller has to repeat the typo, and searching for "transition" misses them. Separately, the sequence condition check keeps its three partial results under numbered names that say nothing about which save-file counter each one tests. Both should read correctly and describe what they hold. Fades, scene changes and which sequences qualify must behave exactly as they do now.

CheckCondition runs three switches, one per save-file counter: limbs lost last game, limbs lost in total, and times friends have died in total. Each switch looks at the sequence's Equation setting. Ignore sets its result to true. Equals, DoesNotEqual, IsGreaterThan and IsLessThan compare the sequence's number against the matching SaveFile value. The method returns the AND of all three results. Those results are called resultOne, resultFour and resultFive. It is unclear why the numbering skips two and three, and the names give a reader nothing to go on. I want each name tied to its counter: lostLastGameResult, lostInTotalResult and friendsDiedResult. Every case body and the final return stay identical apart from the identifier.

I am only renaming here. The comparison operators, the negation in DoesNotEqual and the false starting values are left untouched, so every sequence gets the same true/false answer it gets today. I considered pulling the three near-identical switches into one helper that takes an equation, an expected value and an actual value. The repetition invites that. But it would mean rewriting the comparison logic, and this task only concerns names, so I am keeping the structure as it is.

The fade typo lives in the camera effects component. There, SceneTranstionFade(bool) starts the IESceneTransitionFade coroutine, and SceneTranstionInProgress is the public flag with a private setter. Awake initialises that flag and the coroutine sets it when a fade finishes. The coroutine itself is already spelled correctly. That makes the mismatch visible, and it tells me which spelling to settle on. I am renaming the method to SceneTransitionFade and the property to SceneTransitionInProgress. The doc comment on the coroutine names the flag, so it needs the new spelling too.

A C# rename breaks every caller at compile time, so I have to update all of them together. In this file, StartFadeToBlack and EndFadeToBlack call GameManager.CameraEffects.SceneTranstionFade with true and false. Their own public names do not change, so anything that calls them by name keeps working. The scene-changing coroutine in the manager calls the fade method twice, once at the start with true and once at the end with false. In between it waits on the flag through WaitUntil, and that lambda has to use the new property name. The compiler will flag any other caller in the project.

The riskier case is a reference the compiler cannot see. That would be a UnityEvent or animation event that names SceneTranstionFade directly as a string in serialized scene or prefab data. Such a reference would fail quietly at runtime instead of at build time. Before I call this done, I need to search the assets for the old spelling. If StartFadeToBlack and EndFadeToBlack are the entry points exposed to those events, their unchanged names should shield the serialized data, but I still need to confirm that. The flag also has an ordering constraint. The scene change unloads old scenes only after the flag turns true, and the flag is set only once the fade to black completes. Since only the names change, that order is preserved.

For testing, the main check is that the project compiles and a scene change still fades out, unloads the old scenes while the screen is black, and fades back in. A check on CheckCondition should pin each Equation value for each of the three counters against a SaveFile value below, equal to and above the sequence's number. The results must match today's behaviour, and Ignore must always pass.